When the user picks an attribute that is not already loaded, the processing refetches every "to_be_drawn" article from the database. This pulls in articles that are already linked, which the user never saw in the list. Processing should stay limited to the unlinked articles shown.

Right now, when `defs` lacks `vm.SelectedGaltenixAttribute`, I add it and replace `items` with the full result of `builder.GetItemsByCondition("to_be_drawn", "=", true, defs)`. The refetch is needed so the new attribute's values are loaded. The catch is that the query returns the whole database set, and that includes already-linked articles that `articles` had excluded. So `ProgressMaxValue` and the rest of the loop now run over more items than the user expects. The comment even describes this widened search as the intent, so the comment has to change along with the behaviour.

The fix is to keep the refetch but filter its result down to articles whose `Id` is in the original `articles`. Matching by `Id` matters because the refetched objects are probably new instances, so reference equality won't work.

I could have copied the attribute values onto the existing objects instead, but filtering is the smaller change.

Some side effects to keep in mind:
- `articles` is enumerated once per candidate. If it is a lazy query, that could be costly; `items` already holds a materialized copy I could match against instead.
- An article in the list that no longer matches "to_be_drawn" will silently drop out.

A test should check that a linked "to_be_drawn" article is not processed when a new attribute is selected, and that the count equals the unlinked list's size.